The daily email report code has redundant conversions in the today and tomorrow order loops. The progress denominator calls ToString on something that is already a string. The case, gross and pallet quantities are passed through Convert.ToDecimal even though they probably already hold decimals. This noise makes the US/Canada split and the running totals harder to read, and it hints at type uncertainty that isn't there. Please remove these redundant conversions in both the today and tomorrow paths. The report output must stay the same: the same progress percentages, the same per-division figures and the same daily totals.

Two kinds of redundancy appear in both the today and tomorrow sections. The progress denominators ct2 and tomct2 are computed by replacing each "No":" key with a tilde, calling ToString on the result, counting tildes and adding one. String.Replace already returns a string, so the ToString call does nothing. Inside the loops, the DC2/DELTA branch assigns CASEUS, GROSSUS and PALLUS, and the other branch assigns CASECAN, GROSSCAN and PALLCAN. Each assignment wraps CASEQTY, GROSSQTY or PTOTP in Convert.ToDecimal. The running sums totday and ttotday do the same with CASEQTY.

The targets are decimals, because cscan, csus and gcan add them into decimal accumulators. Convert.ToDecimal applied to a decimal returns the same value. The wrapping only makes sense if the sources are something else, such as strings or doubles. I need to check where CASEQTY, GROSSQTY and PTOTP are declared and assigned. If they are decimal, or an integer type with an implicit widening to decimal, I can drop the wrapper without any change in value. If any of them turns out to be a string, double or object, dropping Convert.ToDecimal either fails to compile or changes the conversion. In that case I leave that one alone. The compiler settles the question, so I'm not relying on guesswork.

I am deliberately not restructuring the duplicated today/tomorrow logic or pulling the division split into a helper, even though the near-identical blocks suggest it. That is a larger change with more risk. It also would not make this cleanup easier to review. I also leave the rest as it is: the ii != 0 loop condition with its break-based exit, the Contains checks on div and the plus-one in the denominator. The comments describe them correctly, and changing them would alter behaviour.

Nothing else in the file should need touching, since only expressions change and no declarations do. A test should pin down that the output stays identical. For a fixture with three orders, the progress label should still show 25.0%, 50.0% and 75.0%. Keys like Campaign_No must still not be counted. A DC2 or DELTA line must still land only in the US figures, and any other division only in the Canadian figures, with CA plus US equal to the overall total. totday and ttotday must still accumulate the case quantities line by line.